Level 2 ends without a boss, and the mini boss that should close it is never built into the game. The level needs a final wave: a B2 mini boss that comes down from above the screen with two guns that aim at the player's ship. The guns must stay silent and unhittable until the boss is in place. A gun that is destroyed disappears while the boss fights on. When the boss dies, its remaining bullets are cleared and it leaves a wreck that drifts off the bottom of the screen. Without this, level 2 ends flat and boss behaviour goes untested.

Level 2's paths are set up in the level builder, which only adds a handful of generic path enemies and the Halloween map. The enemy assembly file already has a pattern to follow: Level 1 gets its extra waves through a static method that appends to level.listPath with the Wave helper, given an enemy prefab, a start time and a spawn position. I'll mirror that with a Level2Waves method holding a single wave, the MiniBossB2 prefab at 6 seconds from (0, 6.5), and call it from the level 2 builder. That keeps level wiring in one place and doesn't add a second path-building style.

The prefab itself follows the Rocket and Laser builders: a Mover of type MiniBossB2 with maxHp 60, moveSpeed 2 and a box collider. Two children at ±0.8 on x are PartEnemyC1 guns, each with 20 hp, a one-second shot timer, a circle collider, and a MultiBulletController firing a small spread built from the shared Bullet asset with the existing Shot helper. The guns go into boss.listGuns, so the boss class can turn their colliders on only once it has come down. MiniBossB2 and PartEnemyC1 come from elsewhere, so I still need to check that they handle arming and gun death the way I expect. The wreck needs a pool entry. I'll register a BattleBreakeMove prefab named BattleBreak_MiniBoss in the pool setup next to the explosion effects, so SpawnBattleBreak can index it by type. I still need to confirm that the type enum's slot matches the position of this entry.

The test should spawn the boss from level 2's last path. It then checks four things: the boss is still high and its gun colliders are off after half a second. A few seconds later the guns are armed. Killing one gun hides it and leaves the boss alive with bullets in flight. Killing the boss removes it from listEnemy, empties the flying bullets, and leaves exactly one entry in listBattleBreakMove.